The bulk actor search no longer lines up with the shared contract's filter enums. The contract now spells the three-way boolean filter as Both, Yes and No, and the string filter kinds as HasValue, HasNoValue and Pattern. The search options still use the older member names, so the bulk tooling does not build against the current contract. The consent, archive and custom-field filters must keep doing what they do today: no restriction by default, non-archived only unless archived is asked for, and the same descriptions in the UI.

The bulk search options class holds a Consent filter of type BoolFilterOptions, and it uses that type in five places. The property default means "no restriction". IsUnrestricted compares Consent against that value. The apply method only sets IsConsentReceivedOptions when Consent differs from it. The description builder picks "BulkConsentYes" or "BulkConsentNo" when a restriction is active. The apply method also always sets IsArchivedOptions to the true or false member, depending on Archived. For the EAV field filter it maps ActorFieldFilterKind to a StringFilter: HasValue to a not-empty kind, HasNoValue to an empty kind, and anything else to a wildcard kind carrying the trimmed FieldPattern, or to no filter when the pattern is blank.

The cause is plain. The members this code names (All, True, False, NotEmpty, Empty, WildCard) are not the ones the contract enums expose now, which are Both, Yes, No, HasValue, HasNoValue and Pattern. Related call sites need the same rework. ActorBulkClient's default request and id loads use BoolFilterOptions, a setup assistant page loop passes IsDeletedOptions, and a Core expression helper switches on StringFilterKind. The bulk client's MarkAsDeletedResultCode switch also has to use the contract's current names. I change each reference to the matching current member rather than add aliases or a local mapping enum. A second set of names would only hide which value goes over the wire. The JSON tests confirm the kind is serialized as its numeric value, so naming the contract member directly is the clearest way to pick the right number.

Each mapping has to keep its meaning. "All" becomes Both, the value that leaves consent out of the request. True and False become Yes and No, both for archive and for the consent description. The not-empty and empty kinds become HasValue and HasNoValue, which read naturally next to ActorFieldFilterKind. The wildcard kind becomes Pattern. I should check how the server reads Pattern. The Core expression helper turns Pattern into a string Contains, so wildcard characters in FieldPattern are probably matched differently than the old name suggests. That needs a look, but this rename does not decide it.

Some details matter. Consent's default must stay the "no filter" member, or every fresh search would stop being unrestricted and would send a consent filter nobody asked for. The archive option is still always sent, so an unarchived search asks for No, not Both. The ActorBulkClient id loads are the place that deliberately sends Both, so archived actors chosen by id are not dropped. The doc comment on Consent still says "all" in prose. That is still accurate in meaning, though it could say "both" to match.

Nothing else in this class changes. The text keys, the order of description parts, and the rule that an unknown field id adds no EAV filter all stay as they are. Only one EAV filter is sent, and it replaces any list already on the request, as before.

A test should pin down these behaviors:
- A new search is unrestricted and applying it leaves IsConsentReceivedOptions unset.
- Setting Consent to Yes sends Yes and describes as "BulkConsentYes".
- Archived false sends No and Archived true sends Yes.
- The three field filter kinds produce HasValue, HasNoValue, and Pattern with the trimmed text.
- A blank pattern produces no EAV filter.